The Melsec PLC clients misreport values. When two pieces of equipment share an item name, reading one equipment's items returns the first match's value for every entry. An "int" written as 40000 reads back as -25536. A failed read quietly returns a default 0, false or empty string, which looks like real data. Disconnect only logs and leaves the connection open. Reads should return each item's own value, in the same unsigned form that writes use, and failures should be visible. Disconnect should actually close the link.

In this client, the loop that builds the JSON dictionary for an equipment calls ReadValue with the item's name. That lookup goes back through the whole item list by name alone, so an item name shared by several equipment resolves to whichever entry comes first. The loop already holds the DBItemGroup, so I pass the item itself rather than adding an equipment-number filter to the name lookup. That also avoids a second search. The dictionary Add still throws on a duplicate name within one equipment; that is a separate matter. I still need to check that the item overload here uses the full configured address.

In Read, the "int" case calls ReadInt16 while Write sends an unsigned 16-bit value. I cast the result to ushort so a round trip keeps its value. For every type, the current code takes Content without checking IsSuccess, so a failed read yields a default value indistinguishable from a genuine reading. I route each case through a helper that returns content only on success. A failure then probably throws into the existing catch and ends in the method's failure value instead of 0 or false. For strings, a failure no longer quietly becomes "" through the null check. The other Melsec and Delta clients get the same treatment so they behave alike.

Disconnect gets a null-conditional ConnectClose on MelsecMcNetClient5002 so it works before any connect. Tests should check that 40000 round-trips, that a failed read of each type does not return a default value, that two equipment with the same item name each get their own value, and that Disconnect closes the socket.